The Invoke cmdlet classes in the vSphere SDK module, including the supervisors control-plane network settings update, are never exposed as PowerShell commands. They should be discoverable and callable under an Invoke verb. Because many of them change vCenter state, each should ask for confirmation and honour -WhatIf and -Confirm.

Right now InvokeVcenterNamespaceManagementSupervisorsControlPlaneNetworksSettingsUpdate inherits from BaseOpenApiVSphereInvokeCmdlet and has OutputType(void) and parameters such as Server with ServerByNameTransformation. The class itself carries no Cmdlet attribute, so PowerShell probably never registers it as a command, and it can't be called by name. The same gap shows up across the sibling Invoke classes (ListHost, StopService, UpdateVmHardware, and others), so the fix has to go into every one of them together. Patching a single class would leave the module half broken.

I'll put a Cmdlet attribute on each class using VerbsLifecycle.Invoke and a noun that is the class name with the leading "Invoke" removed. I'll set SupportsShouldProcess to true and ConfirmImpact to High. That setting also applies to read-only calls like GetVmHardware, and it keeps all the classes uniform. I want one predictable rule instead of judging each command separately. I still need to check that the base class actually calls ShouldProcess, because otherwise -WhatIf does nothing. A test should confirm that Get-Command Invoke-VcenterNamespaceManagementSupervisorsControlPlaneNetworksSettingsUpdate resolves and that the command advertises WhatIf and Confirm.